The preview model's drag-to-turn component is a near copy of the general drag rotation component: it keeps its own subscription, starting-rotation bookkeeping, reset and drag handling. Any fix to one has to be repeated in the other, and they already differ. The preview model should keep turning around its own up axis, and reset to its starting rotation, while sharing one implementation with the general component.

Today DragRotationModel subscribes to TouchDragBroadcaster.EVENT_TOUCH_DRAG on CommandsStreams.Main in OnEnable and disposes the subscription in OnDisable. It remembers the starting localRotation once, and on every drag rotates by -delta.x times _degreesPerPixel in Space.Self. DragRotation does the same rotation in Space.World, guarded by a check on its _type against the incoming type. It probably carries the same bookkeeping as well, but I still need to confirm that. Besides that type check, the only real difference is the rotation space. So I give DragRotation a protected virtual RotationSpace that returns Space.World, use it in OnDrag, and make DragRotationModel a subclass that returns Space.Self and nothing more. A serialized enum or bool for the space would also work, but it would make every existing prefab's behaviour depend on one more inspector value.

There are edge cases. The model previously ignored the drag type. Now it only rotates if its _type, or the event's type, passes the base filter, so the default for _type and the values on existing prefabs need a look. I must also check that DragRotation exposes a public ResetRotation that keeps the first-saved rotation, since callers use it. And I must check that _degreesPerPixel keeps its name, so serialized values still carry over. A test should pin down two things. A horizontal drag turns a model about its local up axis while the base component turns about world up. And ResetRotation restores the original local rotation.